Each test class in the game client's test suite carries its own copies of the same small helpers: finding a UI path, reading a label, clicking, waiting some game time, running frames until a condition holds. The copies have drifted; some return a Transform and some a GameObject, and some run a frame after a click while others do not. Some fixtures are also assembled by hand, such as the world map's chapter buildings and the country icon, instead of coming from the game's real prefabs. I want one shared set of helpers used everywhere, and fixtures that come from the shipped prefabs, so the tests exercise what the game actually loads.

In MainCityTests, a private Wait(seconds) runs TestGame.RunUntil until Time.time passes a deadline. BuildWorldMap shows the WorldMapDec prefab as the decoration entity. It then reaches into "Build/Worldmap_01", "Build/Worldmap_02" and "Build/Worldmap_Awaken" to move the two chapter buildings and to give each building a UIIntKey (the chapter id, or 100 for awaken) and a UIEventTrigger. The country icon test writes a three-line prefab text into a temp directory, builds it and activates it. It then creates an atlas, registers "Flag_FR" in it, and destroys that atlas at the end. The other test classes repeat the same pattern with their own Find, Form, Click, Text, Wait and Build helpers.

The duplication is the need. Every file defines slightly different helpers, and the hand-made fixtures restate what the real prefabs should already hold. If WorldMapDec.prefab already gives its buildings their keys and triggers, patching them again in the test hides any mistake in the prefab. If it does not, the test passes while the game would fail. Building CountryIcon.prefab from its asset path tests the real wiring of the Icon field and the real atlas.

I am putting the helpers on TestGame as statics and importing them with a static using in each test file. I prefer this to a shared base class because the test classes already open TestGame in a using block, and xunit classes gain nothing from inheritance here. Calls then read as plain RunUntil, Find, Click and Text. Find should return a GameObject, as ChatAndFriendsTests now expects when it reads activeSelf directly. The MainCityTests calls only use GetComponent or compare the result with null, so they work with either return type. Wait moves to the shared set too, since other tests in this file probably still call it.

There are edge cases to check before relying on the prefabs. WorldMapDec.prefab must really carry UIIntKey values of 1, 2 and 100 and a UIEventTrigger on those children. The positions the test used to set (30 × chapter, 5, 40) are gone, so any test that clicks or raycasts a building needs a look to confirm the prefab's own layout still works. For the country icon, the prefab's atlas must contain Flag_FR. The test still expects "Flag_UN" for US, and that should come from the CountryIcon logic rather than from the atlas. The test no longer creates an atlas, so it no longer destroys one; only the entry object is cleaned up. I still need to check whether the shared Build helper leaves anything behind between tests.

Beyond this file, every other test class needs its local helpers removed and the static using added. Some behaviour is being merged: TeamDungeonTests ran a frame after each click and used its own wall-clock-bounded frame loop. That behaviour should either fold into the shared helpers or stay as explicit calls at the call sites, so no test silently stops getting a frame it relied on.

The assertions themselves should stay unchanged. The main city header still shows the same experience, head and flag values, and the title bar currencies still appear once RunUntil finds the title bar. The country icon still maps FR to Flag_FR and US to Flag_UN, now through the real prefab. If those pass, the shared helpers and the prefab-backed fixtures are equivalent to what they replace.